The order form FRM_D06_001 still calls the delivery invoice print routine through the old MDL_DL10_001 module and carries a leftover kernel32 Sleep declaration it no longer needs. Point it at the current delivery-document printing entry so both print paths keep working after the module move.

Today FRM_D06_001 declares a private Sleep from kernel32 under the DLL functions comment, and in the preview branch it calls MDL_DL10_001.PrintJikko_DL10(Me, m_JyuNew.JDATA_NO, False, strErrMsg). The other partial of the same form makes the same call with Nothing as the owner when printing the shipping list. The print routine now lives on DeliveryDocumentPrinter with the same PrintJikko_DL10 signature, so I switch both call sites to it and keep the arguments unchanged: Me here, Nothing in the other partial, and False plus the message variable in both. I don't add a compatibility shim on the old module. It's simpler to have one name.

I drop the Sleep declaration because it looks unused in this file. I should still search the rest of the partial class for any Sleep call before removing it, or the build breaks. A test should check that the preview path still calls PrintJikko_DL10 with the current JDATA_NO and that errors still go into strErrMsg and the surrounding Catch.